Once a document is generated with the language set to Galician, every later document from the same form still writes Galician month names in its dates, even after switching back. The month name should always follow the language currently selected.

When idiomaToInt() returns 1, the date-building code assigns the Galician month array directly to the form's meses field. Nothing ever restores that field. The first Galician generation therefore replaces the default names, probably the Spanish ones, for the rest of the form's lifetime. Later calls in another language keep reading the overwritten array. The same statement appears in Frm_doc_loe2 through loe9, so each of them needs the same fix.

I'll declare a local meses and fill it with If(): the Galician array when the language is 1, otherwise Me.meses. The local shadows the field, so the existing meses(Month - 1) lookups keep working unchanged and the field is never modified. The other option, resetting the field after use, would leave the form in a mutated state in between. A test should generate a document in Galician, then one in the other language from the same form instance, and check that the second date uses the default month name, for example month 1 compared with "Xaneiro".